In the Ixleza sync, the selling-price recalculation that runs after the MOC update when `chkSkupiny_PrepocetPC` is enabled should go through the NETCore pricing implementation. Group price lists should be proposed by the current, maintained code path during imports.

Inside the MOC step of IxlezaSyncManager, when Configuration.chkSkupiny_PrepocetPC is set, the code calls Ceny.Prodejni.Produktove.NavrhnoutProdejniCenikSkupin with -1, IDImport and Configuration.chkSkupiny_PrepsatZamcene. That unqualified name resolves through whatever Ceny namespace is in scope here, probably an older copy of the pricing module. The recalculation needs to run through the NETCore variant instead. I am only qualifying the call as NETCore.Ceny.Prodejni.Produktove.NavrhnoutProdejniCenikSkupin. Swapping imports at the top of the file could quietly retarget other Ceny calls, so I am not doing that.

The arguments and the progress and protocol events stay exactly as they are. I still need to check two things: that NETCore.Ceny.Prodejni.Produktove exists with a compatible signature and is referenced from this project. The protocol line reports res.OK and res.ErrText, but the call's return value is never assigned to res, so the logged status probably reflects an earlier step. I am leaving that alone here. A test should confirm that an import with the flag set produces prices via the NETCore module, and that locked prices are kept unless chkSkupiny_PrepsatZamcene is set.